The exception-to-result mapping at the end of the server agent's error handling is cluttered. Every branch builds an AsyncResult into a throwaway local with names like ar, arRet and arGeneral, then returns it on the next line. That doubles the length of each branch and hides the one thing that matters, which is which exception type becomes which error. I want each branch to read as a single statement, so the mapping can be scanned at a glance. Every branch must keep the same error result, wrapping and order of checks.

Right now the method tests the incoming exception against a chain of types. For a WebException it checks IsWebRequestProtocolViolation, then IsWebRequestRecieveFailure. If neither matches, it falls back to CreateWebAccessException with the disconnection resource string. After that come SoapHeaderException, WebServiceCallTimeout, the WSE SecurityFault, SoapException, and finally a general case. Every branch builds an AsyncResult with AsyncOpState.Error into a local and returns that local at once. The locals are never reused, so they add nothing but noise.

My plan is to return each new AsyncResult directly. The one exception is the disconnection path, where I keep the separate `exc` variable. Its call to CreateWebAccessException is long and carries a comment about the resource key, so inlining it would make that line harder to read, not easier. I am not merging branches that produce the same wrapping, for example SoapHeaderException and SecurityFault both wrapping in InvalidSoapHeaderException. Merging would change how the code is organised rather than just tidy it, and the order of the checks matters because SoapHeaderException probably derives from SoapException. Keeping every test in its current position means behaviour stays exactly the same.

There are no real edge cases. Each constructor call keeps the same arguments and the same evaluation order. The only thing that goes away is a local variable, which makes no observable difference. The indentation inside the WebException block stays as it is, and I am leaving the trailing whitespace after some statements alone rather than widening the change. The same pattern, a local assigned and then immediately returned, shows up in other places: the archival count and data getters, the path helpers in the common Helper class, and the connection-string setup. I will collapse those the same way. In one buffer loop there is also a stray `System.Convert.ToInt32` call whose result is thrown away, which I can drop.

Tests should pin down the mapping rather than the refactor. A protocol-violation WebException should give an error result wrapping LornenoProtocolViolationException. A receive failure should give RecieveFailureException. Any other WebException should give whatever CreateWebAccessException returns. SoapHeaderException and SecurityFault should each give InvalidSoapHeaderException. WebServiceCallTimeout should be passed through unchanged. SoapException should go through GetLornenoServerException. Any other exception should be returned as is, and every result should carry AsyncOpState.Error.